After someone opens the sub-user screens (editing or adding sub-users) and then moves to another screen, the main window loses track of who is logged in. The screens reload the user list from its file, and the logged-in user is then gone. Every screen change afterwards should still act for the user who logged in, and the user label and per-user log file should stay as they were.

The sub-user screens reload Data.Kullanicilar from its file, and the freshly loaded list has an empty Kullanici. When the user goes on to another screen, such as IslemBilgileri, code that reads the current user probably finds nothing. I plan to have the main form keep the user it got at loginForm_LoginSuccess in a private field, and to put it back on Data.Kullanicilar at the start of EkranGoster. Every screen change passes through that method, so one restore covers all paths, including Cancel from the edit list. Fixing each sub-user screen so it carries the user across its own reload is the other option, but that would mean touching every place that reloads, and the main form is the one that owns the login.

In the test, the edit screen is opened and cancelled with btnLOVIptal before the add-user flow runs, so both reload paths get used. After the saves, I click btnIslemBilgileri. I then assert that an IslemBilgileri control is what the content panel shows, that lblKullanici still reads "PRITANEX (Ana)", and that Logging.CurrentLogFilename still ends in LogPRITANEX.xml. That last check pins down that the log is still the logged-in user's after the screen change.